When a numeric binding uses a divide factor, int and long values lose their fractional part on display. With divide 1000, a stored 5500 shows as 5, and saving then writes back 5000, silently corrupting data. Values should display exactly and survive a round trip unchanged.

Right now the int and long branches divide the raw value by `_divide` before it ever becomes a decimal. The cast wraps the whole quotient, so the integer division truncates first, and only afterwards is the result converted and assigned to `_numeric.Value`. The comment above the int branch even documents this: 5500 becomes 5, and the save path writes 5000. The loss comes from the order of operations, not from the save path. So the simplest fix is to cast the value to decimal first and then divide. That way the quotient is a decimal and 5500 is held as 5.5. I update the comment to match.

The same fix applies to the long branch. The save path probably multiplies back by `_divide`. I want to check that it does not round or truncate, and that the numeric control's decimal places allow the fraction to display, or 5.5 may still show as rounded. A test should bind 5500 with divide 1000, assert the control holds 5.5, and assert saving yields 5500 again. It should do this for both int and long, plus a negative value.